Several card controllers in the MMFFCC namespace name their coroutine and counter variables with throwaway names like coroutine1/2/3, deal1/deal2, d, x and num. This makes the multi-step effects hard to follow and review. In one card, a damage is cancelled, the destroyed target is moved out of the game and a message is sent. From names alone a reader cannot tell which coroutine does which of these. Rename these locals so each name says what the value is, with game behaviour left exactly as it is.

In this controller, one branch builds three coroutines up front and then runs them in order: coroutine1, coroutine2 and coroutine3. The first is a CancelAction on the first stored DealDamageAction. The second is a MoveCard that sends destroyedTarget.Card to its TurnTaker's OutOfGame. The third is a SendMessage announcing the removal. The comment explains that the order matters, because the cancel comes before the move so the card goes out of the game rather than to a trash. With numbered names the reader has to match indices back to the creation lines to confirm that order, so I'll call them cancelCoroutine, moveOutOfGameCoroutine and messageCoroutine.

I considered restructuring, for example by running each coroutine right after creating it. I'm not doing that. The pattern of building first and then starting or exhausting in sequence appears in both the UseUnityCoroutines and ExhaustCoroutine branches, and the sibling card with deal1/deal2 uses it too. A sibling's comment even notes that creation-before-execution affects targeting, so the shape must stay exactly as it is. This is purely a rename. Arguments, order and the trailing yield return null all stay the same.

The same treatment goes to the related controllers. deal1/deal2 become heroDamageCoroutine/villainDamageCoroutine. The reused single variables d and x become coroutine, matching the convention already used elsewhere. num becomes attractionCount, including its Log.Debug use. No test should change behaviour. Existing tests should still confirm that the destroyed target ends up out of the game with the message sent, and that the damage and play counts are unchanged.